The validators reach into each loaded `Document` through accessors such as `Key2()`, `Locators2()` and `Arcs2` whose names don't say what they return. Callers must guess that these hold the schema's file key, its concept list and its namespace references. I want these accessors renamed after what they hold, so validation code reads correctly and is harder to misuse. Validation results must not change.

Today this validator walks the `Arcs2` list of each document it does not skip and casts each entry to `LinkReference2`. It then matches the entry's value by suffix against each document's `Key2()`. Elsewhere it finds a schema whose `Key2()` equals `schemaName` and looks the concept up in `Locators2()` through `contains` and `indexOf`. So `Key2()` is really the schema's short file name, `Locators2()` is its list of `ConceptItem` elements, and `Arcs2` holds namespace or import references. Sibling validators also use `Resources2()` for role types. The names mislead anyone reading the lookup logic. I'll rename these accessors to `Key()`, `Elements()`, `Namespaces` and `RoleTypes()` rather than adding parallel accessors, so there is only one way to reach each collection.

This is a pure rename. The ordinal `EndsWith` suffix match, the case-sensitive `Equals` on `schemaName`, and the rule that a matched concept with empty or null documentation returns 0 all stay exactly as they are. The `Document` class itself probably needs the matching rename, and every caller, including the other element validators, must move together or the build breaks. A test should pin down behaviour that doesn't move:
- a schema reference given as a full path still resolves to the document stored under its short name;
- a concept lookup by name still returns the stored item with its documentation.